The varray-start nodes used in CREATE TYPE, OraCreateTypeVarrayStart and OraCreateTypeVaryingArrayStart, have no internal way to build a node that checks its members first. Their only construction path goes through the deserialization overloads, which skip validation. Code in the assembly, such as the emit factory, needs a validated way to build these nodes, both with and without source-location information.

OraCreateTypeVaryingArrayStart.Copy also gets the VARYING keyword from the wrong place. The keyword constants need to come from the shared ANSI keyword set, so that Copy(varying: true) reliably produces VARYING ARRAY.

Each of these two classes has a static MemberValidation and a protected constructor that takes a trailing int __filler. That constructor assigns members without checking them. There is also a constructor that takes ref LocationInfo first. What is missing is an internal entry point that validates members and then delegates. Sibling nodes such as OraSaltNoSalt, OraQueryRewriteGrant and OraRollbackSegmentItem need the same pair of constructors, so I am applying one pattern across all of them.

A constructor cannot run statements before its this(...) initializer. So I put the validation inside the initializer, in the form MemberValidation(...) ? firstArg : default, and pass the remaining arguments through unchanged. MemberValidation probably throws on bad input, which would make the default branch effectively unreachable; that still needs a look. I considered writing a separate static factory instead. I rejected it because callers in the assembly would then not share the same signature as the other generated nodes.

For OraCreateTypeVarrayStart, all four members go to MemberValidation: the Choice of keyword or varying-array start, lpar, sizeLimit and rpar. For OraCreateTypeVaryingArrayStart, only array is validated, because varying is an Option and may be empty. The location-aware variant chains to the existing ref LocationInfo constructor. The plain variant chains to the __filler overload with 0.

In Copy, I need to change the reference SqlKeyword.Varying. The VARYING constant should probably come from AnsiSql.AST.Keyword, cast to SqlKeyword, which matches the Keyword.No, Keyword.Global and Keyword.Default changes elsewhere. Copy's behaviour stays the same:
- null keeps Varying,
- true supplies the keyword,
- false gives Option.Empty.
While I am in the sibling files, I am also dropping using directives that appear unused there. I still need to confirm that the emit factory now calls these constructors rather than the __filler overloads.

Tests should cover these cases:
- Copy() on OraCreateTypeVaryingArrayStart yields an equal node.
- Copy(true) on a plain ARRAY yields VARYING ARRAY.
- Copy(false) on VARYING ARRAY drops the keyword.
- The validating constructors reject a missing array, or a missing parenthesis or size limit for the varray start.
- The location-aware constructor preserves the supplied location.